The podcasts page's latest-podcasts list and podcast-albums list have no working item tiles in the build, so neither list shows covers or titles. Each latest-podcast tile should show a rounded, shadowed cover, a "Video" tag when the podcast has a video, and the name and artist beneath it. Each album tile should show a cover sized for phones or for tablets and desktops, with the album name below it. Both tiles should follow theme changes to colours and corner radius. Without these tiles the main podcast browsing screen is effectively empty.

The page builds its list visuals in code, and the XAML holds only empty placeholders. Today the page class has the constructor plumbing and a handler that enables nested scrolling on Android for each SfListView it is subscribed to. It has nothing that produces a tile for the latest podcasts or for the albums. The album tile builder sits in PodcastsPage.6.xaml.cs, and that file stays out of the build because it repeats FindStyle. Compiling it as it stands would give a duplicate member. So I am moving the builder into this file as a private CreateCategoryTemplate and leaving the duplicate behind.

For the albums I keep the builder returning a DataTemplate. I add a small CategoryTemplate loader class with a root reference whose LoadDataTemplate returns root.CreateCategoryTemplate().CreateContent(). That avoids keeping a second copy of the tile. The latest-podcast tile has no existing builder, so LatestPodcastTemplate builds its grid directly. It has a 260-unit cover row and two star rows for name and artist. The SfBorder is 260 square, and a SliderItemBadge is laid over it. The badge takes its colour from the application's PrimaryColor resource. Its text binds to "Video" on Common.Constants.Language.Current, and its visibility binds to IsVideoAssigned. Both tiles bind the OptimizedCachedImage's SourceToOptimizeProperty to Media rather than the plain Source. They use SetDynamicResource for Gray-500, Global.Image.CornerRadius and Gray-900, so a theme switch updates tiles that already exist. The labels are FixedFontSizeLabel with the Style.Label.Sub style found through FindStyle.

Cover size for the albums depends on the idiom. IdiomSize returns 130 on phones and 260 on tablets and desktops. It returns 0 for anything else, which collapses the picture row and the label width. I accept that for TV, watch and unsupported idioms, since the app does not target them, and I say so in the doc comment so nobody mistakes it for a bug. The latest-podcast tile stays at a fixed 260 on every idiom. That differs from the album tile, and I should check on a phone that it does not look oversized.

There are some failure points. Both loader classes dereference root, so whoever creates them has to set that field. Otherwise FindStyle or CreateCategoryTemplate throws a NullReferenceException when the first item realises. The cast on Application.Current.Resources["PrimaryColor"] throws if the key is missing or is not a Color. The badge's text binding also relies on Language.Current exposing a Video property.

Other pieces have to land alongside this. SliderItemBadge is a new view in WeldeLor.Views.General, so this file needs that using, as well as WeldeLor.Controls and Syncfusion.XForms.Border. Something still has to create the two loader classes with root set and assign them to the lists' item templates. That is probably the code-built InitializeComponent or the constructor, and I need to check which. The favourites and poll pages are getting the same treatment for their own lists.

A test should pin down IdiomSize for each idiom: 130 for Phone, 260 for Tablet and Desktop, and 0 otherwise. It should create each template's content against a fake item and check the structure. The latest-podcast grid has three rows with the name in row 1 and the artist in row 2. The album grid has two rows and a first-row height equal to IdiomSize. The test should also check that the cover binds Media and that the badge is hidden when IsVideoAssigned is false. Finally, it should change the Gray-900 resource and check that an existing label's text colour follows.